The bridge timer wrapper decides which command-line flag to pass when it launches the timer program. It still refers to two "group server background" remote-control modes, but the settings now use Client and Host modes. Host mode should launch the program as a group client. Every other mode should launch it with no flag.

Right now `BridgeTimerWrapperViewmodel` sends both `AsGroupServerBackgroundWinner` and `AsGroupServerBackgroundLoser` to "-gClient" and every other mode to an empty string. Elsewhere, `MainWindow` now checks `RemoteControlMode.Client` and `RemoteControlMode.Host`. So `BridgeTimerSettings.RemoteControlMode` has probably been reshaped, and the two old background members no longer exist. This switch then either stops compiling or points at values the settings never hold. I'm replacing both arms with one `Host` arm, because Host is the mode that starts the time host locally. Client only connects to a remote host through `ConsumerClient` and should get no flag. The discard arm stays, so any other mode still yields an empty string. I'm also rewriting the comment to match, and dropping the unused `using static BellaLin.BCS.UI.Controls.LED` import.

Other references to the old enum names, such as settings UI, persisted settings and description lookups, still need a look. Stored settings that hold the old member values probably need handling too. A test should pin down that Host produces "-gClient", and that Client and every other mode produce an empty parameter.